The credits labels in the About window are supposed to open their web pages, such as the development-releases page and the AutoUpdater.NET and CrashReporter.NET project pages. Today each click handler calls ShellExecute by its bare name, so which routine it binds to depends on whatever is in scope at that point. That should be the project's own helper that opens a URL. The About links need to open through that same path, with their exact addresses, so they behave like every other link the tool opens.

Each label click handler on frm_About calls ShellExecute with only a URL string and no qualifier. That covers lbl_MCX, lbl_ExpTree, lbl_CheckedCombo, lbl_AutoUpdate, lbl_CrashReport and lbl_Sami. The name gets resolved through the form's members and the file's imports. The routine I mean, the one that takes a single target string and opens it, sits on aiae_helper. With the bare name, the binding is implicit. It could probably go wrong or become ambiguous if another ShellExecute, for example a native declaration or a form member, is in scope.

The narrowest fix is to write aiae_helper.ShellExecute at every call site on this form. I could add an import or rename the helper instead. An import would still leave the resolution implicit. A rename would reach into every other caller in the project. Spelling out the qualifier keeps the change local and makes the intent obvious to anyone reading the form.

The URLs stay exactly as they are, and so does each handler's Handles clause. All six handlers need the same treatment, because missing one leaves a link bound differently from the rest. Other forms that call ShellExecute unqualified probably need the same look, and I still have to check them.

A test should click each About label and confirm that the helper's opener receives exactly that label's URL. The UI tests already record what gets opened, through Ui.RecordOpener and Ui.Opened, so that could probably be reused here without starting a real browser.